The transfer command should refuse a wrong password on the source database with a clear "login refused" message, and move no rows. It should also accept a `--doc-t` option that carries over only the sales whose document format is marked T. A plain transfer keeps carrying all sales. This lets a partial move of the T-marked sales be done first and the rest later.

The wrong-password test today checks only two things: `TransferCommand.Run` returns 1, and the target still has one `ar_customer` row. Stderr goes to a throwaway `StringWriter`, so the test would pass whatever made the run fail, including a target connection failure. The command is to test the source login first and print a "login refused" line naming the source database and the user. So I keep a handle on the captured writer and assert that text appears. That ties the exit code to the login check and not to some other early return.

For `--doc-t`, the command's sales step is to become a process that honours the flag instead of always moving every sale. I still need to check how the flag reaches it and how the T mark is read. The test adds a format 'ST' with `form_code_5` set to 'T' and a sale T44 under it, next to the existing D44. A run with `--doc-t` must leave only T44 in the target's `ic_trans` for flag 44. A plain run afterwards on the same target must give exactly D44 and T44. That shows the two modes can follow each other without duplicating T44 or losing D44.